The multiply game modes (standard, manual homework, auto homework) keep downcasting their `host` to `UISorobanMultiplyPanel` before calling panel methods such as `HideAllSubPanels`, `SequenceReceived` and `OnReset`. The casts are noisy and could fail at runtime if the host were ever something else. The games should call these methods on `host` directly, with the type checked at compile time.

Right now `MultiplyStandardGame` casts `host` to `UISorobanMultiplyPanel` every time it hides sub-panels at the end of a game and every time it forwards `currentResponse` through `SequenceReceived`. The manual and auto homework games repeat the same cast for `OnReset` and `HideAllSubPanels`. The cast is there because `host` is declared as a more general panel type, probably in `MultiplyGame` or a base class above it. Still, every multiply game assumes that its host is the multiply panel.

I want the `host` that multiply games see to be typed as `UISorobanMultiplyPanel`. Then each call site can drop its cast. Calls like `host.Finish(GameStat.empty)` have to keep compiling, which I expect because the multiply panel should inherit them. Where the host gets assigned probably needs a look, along with any other subclass of the base. The change should leave runtime behaviour as it is. A test should confirm that finishing and reset still hide the sub-panels and that the response sequence still reaches the panel.